The spawning code in CarScenesCtr and GroupsFactory fetches components into locals that are never used. It also keeps copies that only alias another variable. This clutters the spawn loops, adds pointless GetComponent calls per route, and probably triggers unused-variable warnings. Please tidy this away without changing spawn behaviour.

In CarScenesCtr, two loops over WayPointManager instances each call temp.GetComponent<GroupPointsMng>() into a local named GroupPointsMng. The local is never read afterwards: the IsNeed decision walks temp.dicPointTransformByStr directly. GroupsFactory's instantiation loop does the same with _GroupPointsMng. It also has two alias-only locals. _WPM is assigned once and immediately stored in the array, and _TmpNPCEntity is just another name for _NPCEntity when building the new NPCEntity. I drop the unused locals and inline the aliases rather than wiring the fetched component into the logic.

GetComponent has no side effects, so dropping the calls leaves behaviour unchanged. The copied NPCEntity gets the same constructor arguments, NPCGMObject and NPCMode. Nothing new needs testing. A scene check should confirm that routes with IsNeed points still spawn only at those points, and that other routes still roll random points as before.